The qualifier wrapper classes contain redundant casts that get in the way of reading. When unboxing native return values or reading and writing fields at native offsets, the code casts through nint or IntPtr before casting to a pointer. In some classes, `this` and the arguments are also upcast to Il2CppObjectBase. The wanted result is the same behaviour with those noise casts gone, so the wrappers are easier to read and review.

In FixedScoreQualifier, Score invokes the native method and calls RaiseExceptionIfNecessary. It then unboxes with `*(float*)(nint)IL2CPP.il2cpp_object_unbox(intPtr)`. The score property reads and writes through `(byte*)(nint)IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` plus the field offset. The `(nint)` step changes nothing, because the value is already pointer-sized and is converted to a pointer straight away. I plan to cast directly to `float*` or `byte*`. That keeps the same address arithmetic and the same ordering, with the exception check still before the unbox. The same pattern appears in DefaultQualifier and FriendlyNameAttribute, for both int and string-pointer fields, so they get the same treatment. In the composite qualifiers the noise is different: explicit `(Il2CppObjectBase)` casts on `this`, `context` and `scorers`, plus an `(IntPtr)` before the unbox. I'll drop those too.

I'll remove only the casts and leave the calls alone. Rewriting the access pattern, for example by caching field offsets, would change behaviour, and that is not the goal. The upcast removal depends on the argument types converting implicitly to what Il2CppObjectBaseToPtr accepts. That is probably true for the interface-typed `context` and `scorers`, but it needs a compile to confirm. A test should check that Score still returns the native float and that the score, threshold and sortOrder fields round-trip through their setters and getters.